The generator fails in common layouts. A Give whose key matches no Define, or a Give inside a struct, stops the whole run. Two Gives in one class produce clashing outputs. The generated partial class is emitted outside the class's namespace and without its file's usings, so it never joins the intended class. Each Give inside a class should produce its own working implementation.

Right now the loop looks up the definition for each Give by key and dereferences it with def!. An unmatched key therefore throws instead of being skipped. The enclosing class comes from GetParent, which is being changed to return null past the root rather than run off the tree. A Give inside a struct then arrives with a null Class, and that has to be skipped too. The emitted text is the bare class holding only the new method. Its hint name is just the class identifier, so a second Give in the same class asks for the same name. The bare class also sits at the top level, with none of the usings or namespaces of its file, so the partial declaration does not merge with the real one.

I skip when either the definition or the class is null. I name each source after both the class and the method. I rebuild the context by wrapping the class in each ancestor namespace, nearest first. Both block and file-scoped namespaces derive from BaseNamespaceDeclarationSyntax, so this covers both. I then put the result in a compilation unit that carries the root's usings. The other generator's hint names change in the same way. Tests should pin down the two distinct hint names for Hello and Bye, the skipped struct Give, and the exact normalized text with using System and namespace Demo.